On Mono, when the user steps onto the grid's new row and then changes the filter of its list (for example by switching to another tab) without typing anything, the blank pending row is not dropped the way .NET drops it. It can stay behind in the list, or be settled while the grid is still rebuilding its rows after the filter change, which leaves the grid's rows out of step. An untouched pending row should disappear when its list is filtered again, just as it does when the current row moves elsewhere, so both platforms behave the same.

The helper already copes with Mono adding the pending row, filaNueva, to the list as soon as the new row is entered. It settles that row in grilla_CurrentCellChanged: when the current row is no longer the pending one, an untouched row is dropped. In origen_ListChanged it calls permitirAgregar and, on an ItemAdded for anything other than the pending row, resolverAntesDeAgregar. A Reset from a refiltered list gets only permitirAgregar there. Mono's grid then drops all its rows to follow the new list, with the pending row still in the list. While it does this the current cell changes and CurrentRow is null, so grilla_CurrentCellChanged treats the row as left and settles it. That removes or changes rows underneath the grid's rebuild.

I can't simply skip settling whenever CurrentRow is null, because that is also how an ordinary move off the rows can look. I need to know that the grid is following a list change. The grid's CurrencyManager raises ItemChanged with Index -1 before the grid follows the list, so I set a flag, siguiendoLista, on that event. I clear it at the start of origen_ListChanged. While the flag is set, CurrentRow is null and filaNueva is still in origen, the current-cell handler returns without settling. Requiring the row to still be in the list keeps the skip narrow: if the row is already gone there is nothing to protect.

The deferred row still has to be settled. On the Reset, once the grid has followed the list, I call resolverAntesDeAgregar when grilla.AllowUserToAddRows is false. As I read permitirAgregar, that means no next new row is shown yet, so the pending row was never edited. A row that was edited has already caused the next new row to appear, so the Reset leaves it alone and the next move settles it as it does now. ItemAdded handling keeps its current condition; I join the Reset case to it with an or. I also update the class summary to say that an untouched row is dropped when its list is filtered again.

A test on Mono should enter the new row, leave it untouched, change the filter, and check two things: the row is gone from the list, and the grid shows each remaining row once, with no error. A second case should edit the pending row first, then refilter, and check that the row survives the Reset and is settled on the next move. A third should confirm that an ordinary move off an untouched row still drops it immediately.